The discovery service is hard to read because of confusing and misspelled names. The results namespace alias is called `you`, so signatures read like `you.Result<Exception, int>`. The unicast repository field and constructor parameter are misspelled, and several locals are vague or wrong: `allMonitos`, `enumerable`, and `addressGetAllResultUnit`, which actually holds the result of an add-range call. I want these names to say what they hold, so the discovery flow can be reviewed and maintained without guessing. This is a readability cleanup only; discovery must behave exactly as before.

The discovery service imports the results namespace under the alias `you`, and every result return type and local result in the class is written against it: `you.Result<Exception, int>` for `DoDiscovery`, `you.Result<Exception, you.Unit>` for the add-range results, and the same for `AddBroadcastToSearch` and `AddUnicastToSearch`. The alias tells a reader nothing about where `Result` and `Unit` come from. I'll rename it to `InfraResults` so each use points back to the infra results namespace. The alias is declared with a using directive in this file only, so the rename stays inside this file.

The unicast repository is stored in `_unicastRespostitory` and injected through a parameter with the same misspelling. I'll correct both to `_unicastRepository` and `unicastRepository`, then update the two places that read the field: the `GetAll().Result` call inside the lock and the `AddAsync` call in `AddUnicastToSearch`. Renaming a constructor parameter leaves the type signature unchanged. Container registration by type won't notice, but I still need to check whether any caller, such as a test fixture building the service by hand, passes `unicastRespostitory:` as a named argument. That call would stop compiling.

The locals in `DoDiscovery` need the most attention. `allMonitos` is the materialized list of monitored addresses used in the pruning loop, so I'll call it `monitoredAddresses`. The null-forgiving use in the foreach stays as it is, because changing it would be a behavior change and this work is not about behavior. In the branch where nothing is stored yet, `addressGetAllResultUnit` holds the result of `AddRange(addressesFoundList)`, not a get-all. That name is misleading, so it becomes `addRangeResult`. `enumerable` is the filtered set of found addresses whose `AddressName` is not already stored, compared case-insensitively, so `newAddresses` fits. That name also lines up with the existing comment saying the return value counts only newly added addresses.

I considered doing more here, such as materializing `newAddresses` once instead of calling `ToList()` twice, or reshaping the nested result handling. I'm keeping this to renames so the review stays mechanical and easy to check. The lazy `Where` is still enumerated by `AddRange(newAddresses.ToList())` and again by `newAddresses.ToList().Count`, the same as today. Other behavior stays unchanged: the cancellation checks, the early returns of `Failure`, the skipped pruning when the first get-all fails, and the static lock and running flag.

This fits a broader naming sweep. In the events collector, result locals like `listEvents` and `listEvent` become `openEventsResult` and `printerEventsResult`, and the time-threshold method gets a name that no longer claims a fixed ten minutes. In the configuration service, the static address list gets a clearer local name. The address-to-monitor service's semaphore loses its typo and becomes `_sendReadingsLock`. None of these touch the discovery service's public surface, so they don't need to be coordinated with this file beyond compiling together.

Since nothing should change at runtime, tests should confirm that discovery still behaves as before. Existing tests should still show that a failed broadcast or unicast get-all returns that failure. When nothing is stored, the full found list is added and its count returned. When addresses already exist, only case-insensitively new ones are added, and the return value counts only those. An add-range failure should come back as the result. If any test builds `DiscoveryService` with a named `unicastRespostitory` argument, updating it will confirm that the constructor rename is the only caller-visible effect.